In RefForm, the method that copies the reference-image settings into the dialog's controls is called Load2. The name says nothing about what it does, and it reads like a leftover duplicate of the form's Load. Anyone reading the constructor, the image-pick handler or Remove has to open the method to learn its job. It should get a name that says it fills the controls from r. The behaviour must stay exactly the same.

At present Load2 sets the sync flag, clamps the stored values into the NumericUpDown ranges, and pushes them into the controls. It is called from the constructor, after a new image is picked and encoded, and from Remove. The name is the only problem. It suggests a second Load handler, which could also be confused with the Form.Load event, and hides that it is a one-way copy from r into the UI. The summary on sync and the comment in the image-pick path both refer to it by name, so they have to follow the rename or they will point at a method that no longer exists.

I'm going with LoadControls. It is short and says that the controls are what get loaded. I prefer it to something like RefreshUI, because the sync comment already talks about loading values into the controls. The rename is purely mechanical: the body is untouched, the call order stays the same (LoadControls, then view.Invalidate, then changed), and Remove still keeps size, position and opacity. The method is private, so no other file should call it, though a quick search for Load2 across the project is worth doing. No behavioural test is needed beyond confirming that it compiles and that picking an image, removing it, and reopening the dialog still fill the controls as before.